When a contact is saved to both the phone and the SIM and one of the modem writes fails, for example because the SIM has no free slot, the contact still shows as synced with its new name and number. The entry that did reach the phone is also not recorded, even though it exists on the device. The next save therefore does not offer to retry the SIM and may lose track of the phone entry. A contact should count as synced only when every write succeeded, and whatever was written should still be recorded so that a later save adds only what is missing.

Today, as soon as `pb.IsHasChange()` is true, the loop sets `obj.IsSync = true` and copies `pb.NameContact` and `pb.NumberContact` into `obj`. Only after that does it try the modem writes: new entries first, then `PBookPhoneUpdate` and `PBookSimUpdate`. On the first failure it sets `isError`, saves `NameErr` and `NumberErr` for the message, and breaks out of the loop at once. That gives two faults. The contact is already marked synced with values the device never fully received. And the break jumps over the code that keeps `SharedLib.PhonesBook` and the index fields in step. So when the phone insert succeeds and the SIM insert is refused, the phone entry sits on the device but nothing records its index.

My plan is to move the break instead of removing it. Each failure still sets `isError` and the error names, but it no longer leaves the loop. The later writes for the same contact are skipped by guarding them with `!isError`. Then `IsSync`, `Name` and `Number` are set only when `isError` is still false. After that the normal bookkeeping runs, and the loop breaks at the end of the iteration if `isError` is set. The whole save still stops at the first failing contact, as the comment promises, but only after what was written has been recorded. Another option is to copy the bookkeeping into every failure branch, but that would repeat the index and merge logic three times.

Edge cases need care. If the SIM insert fails after the phone insert worked, `isOkSIM` is probably false. The "both inserted" merge then does not run, and the phone-only path should record `PhnIndex` on `obj`. I need to check that this path does not depend on `IsSync`. The update-only branch finds an entry by `PhoneID` or `SIMID` and replaces it with the new values. It must not run after a failure, or `PhonesBook` would claim an update the device only partly took, so it also gets `!isError`. If the phone update fails after an insert worked, the insert is still recorded and the update is not attempted again. The comments about the loop and the bookkeeping need rewording to match this behaviour.

Nothing outside this loop should need to change. The error message still uses `NameErr` and `NumberErr`, and the `sendmsg` flag is set as before.

A test should send one contact to both phone and SIM while the SIM has no room. After that save, there should be exactly one error message naming the contact, `IsSync` should be false, and `PhoneIndex` should be filled. After the SIM gets room, a second save should report success. It should leave the same `PhoneIndex`, set a `SIMIndex`, mark the contact synced, and leave exactly two device entries for the name, not a second phone copy. Test cleanup should also delete SIM entries.